The printing code in the Impressions namespace does not compile against the current protocol and campaign libraries. It still compares against enum members that no longer exist: the PDF-versus-printer output type, the alarm recording mode and the "computed channel" measurement type. Because of this the campaign report cannot be built or printed. In PDF and on paper, the report should again show the alarm-mode recording interval and should label computed channels with the "Trad_VoieCalculer" text, the way the other report pages already do.

This page builds a measurement surface from a throwaway PdfSharp page when the document's output type is PDF. It appends the alarm interval after " / " when the campaign records in alarm mode. It swaps the per-type "Mes_" label for "Trad_VoieCalculer" when a channel is computed. All three tests use names that are probably gone now: TypeSortieImpression.Pdf, ModeEnregistrement.Alarme and TypeLignePalpeur.Calcule. The import of Protocoles.Norneren.Module_Kistock2015 as a namespace is also likely stale, because it now has to be brought in statically.

I'll align with the sibling page, which gets the same replacements. The document's TypeImpression is compared against PrintAction.PrintToFile from System.Drawing.Printing for the PDF branch. The alarm mode is now ModeEnregistrement.Surveillance. A computed channel is Protocoles.Norneren.Module.TypeMesure.Aucune. I write that one fully qualified, because the static import of Module_Kistock2015 may expose a different TypeMesure and the short name would be ambiguous. Introducing local aliases would be tempting, but it would scatter a second vocabulary across the pages. Matching the shared enums keeps every page consistent.

Things to check: whether this file needs a System.Drawing.Printing using for PrintAction, which the sibling page gains. Also, Aucune as "computed" means any channel with no measurement type gets the computed label, and I'm assuming that is intended. A test should generate the report as PDF, then assert three things: the interval text contains the " / " alarm part only for a Surveillance campaign, a TypeMesure.Aucune channel shows the "Trad_VoieCalculer" label, and the PDF path runs without a printer.